The bundles window has no screen content of its own. It needs to show a first row with a "surprise me" cover that starts a blind game, a cover for the shapes screen and a cover for the store. Below that, each category found in the downloaded picture collections should get its own row of collection covers, and tapping one should open that collection.

BundlesWindow already has BlindGame, keeps a collections array that it unloads previews from, and switches to other windows with SwitchTo and argumentCopy. What it lacks is something that lays out its covers. Bundle now has a static CreateRow that adds a label and a horizontal swipe box at a given row index and extends the vertical scroll limit. I will build every row through it rather than placing swipe boxes by hand, so the spacing matches the store and the shape select window. Row 0 has an empty title and three custom covers: surprisemeTexture calls BlindGame, GameRefs' shapeDefaultImage switches to shapeSelectWindow, and storeTexture switches to storeWindow.

For the collection rows I take Main.imageCollections into the collections field, which keeps the existing UnloadPreviews loop working. I gather the distinct category names in first-seen order. For each name I build a Category holding the collections that list it, so a collection in several categories appears in each of those rows. These rows start at index 1 so they sit under the fixed row. The lambda passed to Array.FindAll captures the loop variable i, but FindAll runs right away, so this is safe. A collection with no categories simply gets no row. A test should check that row count equals distinct names plus one, and that tapping a cover opens CollectionWindow with that collection.